Across the render engine, every place that computes the inset viewport first copies viewportInset into a throwaway local. In this file it is called offset, and elsewhere m_ndelta, border or fovysomething. These aliases hide what the value is and make the viewport math harder to read. I want the code to use viewportInset directly everywhere, with no change in behaviour.

In this file, three perspective branches each declare a local offset set to this.viewportInset. They then compute width and height as view.Width or view.Height minus offset twice. Left and bttom are taken straight from view.X and view.Y, with no inset added. The local does nothing except rename the field. In the other render files the same pattern shows up under the names m_ndelta, border and fovysomething, and the last of these is an unclear name that actively misleads. One small helper would also remove the duplication. But a plain in-place substitution keeps each hunk trivially reviewable and clearly behaviour-preserving, so that is the approach I am taking.

Inlining this.viewportInset is only equivalent if the field does not change between the read and its uses. Inside these straight-line blocks that looks true, but it still needs a quick look. I am not "fixing" the uninset left and bttom here, because that would change behaviour. The same cleanup goes in the other render files, including dropping the sdDrawArea alias for this.drawArea. A test should confirm that the scissor, viewport and aspect ratio come out the same as before for a nonzero inset.